During e-filing with a DSC, the three server calls for signing the return, verifying the DSC and final acceptance are retried a limited number of times. If every attempt fails without any response, the tool crashes with an unhandled error instead of telling the user what went wrong. The final acceptance step also crashes when the response lacks a transaction id. Each failing step should instead show a clear message naming the step, log out of the site, and exit cleanly.

Each of the three steps runs a do/while loop that retries until `_tryCount` reaches `_tryLimit` or `checkRequestStatus` comes back non-null with a 200 status. After the loop the code goes straight to deserializing `checkRequestStatus.BodyStr` into an `ItrFilingResponse`. If every attempt left `checkRequestStatus` null, that dereference throws a NullReferenceException, which kills the process while the session stays logged in. The acceptance step has a second weak spot. It calls `JObject.Parse(...).GetValue("submitTransactId").ToString()`, and `GetValue` returns null when the key is missing, so `.ToString()` throws before the `IsNotNull()` check can do its job.

The fix is a null guard placed right after each retry loop. Each guard shows a step-specific message ("Error in Signing Return", "Error in verify DSC", "Error in Final Acceptance", each followed by "Try again later"), then calls `LogOutHttp()`, then calls `Environment.Exit(0)`. I am copying the shape the surrounding code already seems to use for fatal failures rather than throwing an exception and catching it higher up. A thrown exception would need handling elsewhere that I have not confirmed exists, and the step name in each message helps the user more. For the transaction id, the null-conditional `?.ToString()` is enough, because the existing `IsNotNull()` branch then decides what happens.

A non-null response with a non-200 status still falls through to deserialization, exactly as before. That path is outside this fix. A test should make each endpoint return nothing for every retry and check that the right message appears and that logout runs before exit. A second test should return an acceptance body without `submitTransactId` and check that no exception is thrown.